Watch to Earn is meant to be on for users by default rather than only through an experiment override. The lobby and daily bonus tests need to match. Tests covering the countdown, rating prompt, wheel, widget and carousel card layout should keep checking those flows with Watch to Earn off. Tests that exercise Watch to Earn itself should check the behaviour users get by default.

Today every test calls TestWorld.Reset() and then starts the lobby. Only the Watch to Earn tests, WhileWaitingTheButtonOffersWatchToEarn and the sale carousel test in NavigationTests, force the experiment on with SetExperimentOverride("WatchToEarn", 1). All the others rely on the experiment being off by default. Once it defaults to on, that assumption probably breaks. ButtonCountsDownThenOffersRatingAndIsReadyAgain, WheelSpinsOnceStopsOnTheResultAndCloses, WidgetCollectsCountsDownOffersTheVideoAndPulsesWhenReady and CarouselShowsEachAvailableCardSpacingApartAndLogsClicksByKind would then likely see a watch offer on the button or an extra carousel card they don't expect.

I could force the override off inside TestWorld.Reset(), but then the Watch to Earn tests would still need their explicit override and would never exercise the real default. I'd rather have each test state only where it differs from the default. The tests that need Watch to Earn off set the override to 0 right after Reset and before StartWithoutStreak or StartLobby, since the lobby probably reads the experiment when it starts. The tests that need it on drop their override, so they now cover the default path. The widget test's name mentions offering a video, so I still need to confirm that the video it checks for is not the Watch to Earn one. The result to pin down is that the Watch to Earn tests pass with no override, and every other flow passes with the override explicitly set to 0.